The advanced-instruction class files in WindLDR's data-classes project carry many stale using directives. They import interface, service and messaging namespaces the code never touches. This hides each file's real dependencies and makes the project harder to untangle. The files should import only what they actually use.

This file sits in WindLDR.DataClasses.Instructions.AdvancedInstructions and imports a long run of namespaces. Under WindLDR.CommonInterfaces it pulls in ApplicationFramework, CommonServices, ConfigurationManagement, CustomControls, LOD, MessageHandling and ScriptManagerBase. It also imports a near-duplicate WindLDR.CommonInterface family (singular) and WindLDR.DataClasses.WindLDRMessaging. As far as I can tell, the code only uses types from LadderCompiler, RungManagement and TagManager. I keep those three plus the Globals imports and drop the rest. It is unclear why both the CommonInterface and CommonInterfaces spellings exist. Neither singular one seems needed here. The same cleanup runs across the sibling instruction and PLC files.

Removing directives is the low-risk way to do this. Changing project references would be much riskier. The one real danger is an extension method or a type name that only resolves through a dropped namespace, or a name that was ambiguous before and now resolves to a different type. The check is a clean build with no new errors or warnings. Behaviour should not change, so the existing tests should pass unchanged.